In the orbit/background spawning code, the local variable holding each freshly instantiated object is named `obj`. That name is vague and says nothing about what the variable holds. The name should make clear that it refers to the spawned instance of a prefab, so the loops are easier to read and maintain. Runtime behaviour must not change.

Two loops create objects from prefabs. The first calls GameObject.Instantiate with the parent transform, deactivates the result, then sets its local position from entryPosition.position, its local scale to Vector3.one and its name from entryPosition.objectName. The second iterates entry.objectListB, calls InstantiateBackgroundObjectPrefab, and deactivates the result when it is non-null. Both store the result in a variable called `obj`. Next to `prefab` that name is ambiguous, because it does not say whether it is the prefab or the copy. I'm renaming it to `instance` in both places, which pairs naturally with `prefab`. I'm not extracting a shared helper, because the two loops differ in positioning and null handling and a rename is the smallest clear step.

The variable is local to each loop body, so no other code depends on it. I'll still check the rest of the file for other `obj` locals that should be renamed the same way. Every use inside each loop has to be updated together: SetActive, the transform assignments, the name assignment and the null check. Behaviour stays identical, so the existing tests only need to confirm that spawned objects still end up inactive with the same position, scale and name.